Connection translators receive the connection reference node and not the connection itself. Each one has to cast the reference, pull out its connection and check the connection's kind on its own, which means the same code in many places. I want one shared way to say "this reference points at a connection of type X" and get both the reference and the typed connection back. That way every translator matches connections the same way.

In this helper class, TranslateConnectionBase already takes an AstConnectionReferenceBaseNode, and callers probably do the cast and the type check on .Connection by hand. I'll add a generic TryMatch<TConnection> that takes an AstNode. It casts the node to AstConnectionReferenceBaseNode and then casts its Connection to TConnection, with both out values set. I use the Try pattern rather than a method that throws or one that returns only the connection. Callers need the reference too, since TranslateConnectionBase works on it, and a bool result fits the if-else chains that translator dispatch usually uses.

Edge cases: a node that is not a reference gives a null reference and false. A reference whose connection is null or of another type gives false, but the reference out value is still set. That is fine as long as callers only trust it when the result is true. TConnection needs a class constraint so the `as` cast works. Tests should cover a matching connection, a mismatched connection type, a null connection, and a node that is not a reference. Other files gain Platform usings, fully qualified Utility calls, a SsisVersions2012 constant, Notify in place of Dynamic for SupportsExpression, and new LanguageTranslator overloads. That is probably because of a name clash, and whether it compiles still needs checking.